On a machine set to Vietnamese regional settings, where the decimal separator is a comma, a fractional parcel area such as 250.5 has to reach the ViLis server intact when the commune's data is transferred with "btnReg" and again when "Cập nhật thông tin thửa" updates it. That applies to the parcel (ThuaDat), its land-use row (DaMucDichSuDung) and the electronic register (SoDienTu). Nothing currently checks this. The stored value must read 250.5 with a decimal point whatever the culture, or users in Vietnam could end up with wrong areas in the cadastral records.

The frmViLis tests already cover transferring owners and communes, for example the check that "Nguyễn Bình" lands in Nguoi for XaID 7. They do not cover what happens to a non-integer area when the process culture uses a comma as the decimal separator. The transfer reads Dien_Tich from THUADAT, DienTich from MucDichSuDung and dienTich from SoDiaChinh. If any step formats those numbers into SQL text using the current culture, 250.5 would go out as "250,5". The server would then reject it, split it, or store the wrong number. This is exactly the bug that shows up only under a decimal-comma culture such as Vietnamese Windows, so it needs a test that pins it down.

The plan is a test that seeds one owner, a parcel on sheet 3 number 7 with area 250.5 and purpose ONT, a matching MucDichSuDung row, and a SoDiaChinh entry, all for commune 99999. I also register the ONT purpose in the ViLis catalog. Then I point txtDB at "ViLis" and click btnReg inside ListsTests.CommaCulture, which I reuse so this test forces the culture the same way the list tests do. The test then reads the area back from ThuaDat, DaMucDichSuDung and SoDienTu and expects exactly "250.5". The update button, Button1, is a separate code path that rewrites the same values, so I click it under the comma culture as well. I check the parcel and land-use areas together in a single query that concatenates them, expecting "250.5|250.5". Concatenating with group_concat also means a duplicated land-use row would show up as a longer string.

The test should use a value with a real fractional part, because an integer would hide the separator problem. If the test fails, the code building the insert and update statements for these three tables probably needs to format numbers with the invariant culture or pass them as parameters. Those spots still need a look.